Two spots in the AliExpress import code build an object into a local variable that is used exactly once, only to add it to a list on the next line. This adds noise for readers. Tidy both spots so the intent reads directly, with no change in behaviour.

In the attribute parsing, a new Attribute is built from attributes.Count, name, order and values.ToArray(), put in a local, and then added to attributes. In the simple item listing, a DetailSimple is built from the title, product id, store name and URL, put in a local named detail, and then added to Datas. Neither local is read again, so each can fold into the Add call. The other choice would be to keep the locals for debugging, but they carry no name that adds meaning.

Evaluation order needs a check for the attribute case. attributes.Count is read as a constructor argument before Add runs, so the index is still the position the item takes in the list. The comment about skipped groups leaving no gaps stays true. The URL "https:" prefix logic runs before construction and is untouched. No other code should need changes. An existing test of parsed attribute indices and detail URLs, if there is one, should pass unchanged.